Three small problems in the device view model. When several programmable parameters fail to apply, the error message names only the last one, not all of them. The restore button does not update its enabled state when the outside CanDoOperation switch changes, so it can stay clickable or greyed out wrongly. Updating cluster scan availability also misbehaves when there is no bus setup, as with a detector or before settings are read.

In the error handler, the loop over e.ErrorId assigns each formatted " [param] : " fragment to id instead of appending it. Each pass overwrites the previous one, so the message built from DS_PARAM_ID, id and DS_NOT_APPLY names only the final failing parameter. Switching the assignment to concatenation fixes it. A test should raise an error with two or more ids and check that every parameter name appears, in order. Setting CanDoOperation calls RaiseCanExecuteChanged on fast learn, pipe calibration, factory default and network scan. It does not call it on RestoreButtonCommand. The restore command's CanExecute probably depends on CanDoOperation too, though I still need to check that. I'll add the notification and update the doc comment to include restore.

UpdateClusterScan works on DeviceBusSetup inside a try block. When a detector is selected, or no settings have been read yet, DeviceBusSetup is null. I'd rather not rely on the catch to swallow that. An early return before the try states the intent clearly: with no bus setup, nothing is set. The catch stays for real failures. I'll note this in the summary. Tests should cover a null DeviceBusSetup leaving state untouched, plus the existing Multisense, command module and other device cases working as before.